Reloading a scene that contains the persistent managers, such as the data storage object, creates a second copy of each one. That copy overwrites the static Instance while the first copy stays alive, so two objects run side by side and the original is orphaned. Each manager should stay a single instance no matter how often its scene loads. Separately, a save should not leave the data file open if writing fails.

Right now TheDataStorage's Awake assigns Instance unconditionally, marks itself DontDestroyOnLoad, and calls Unit. When the scene that holds it loads a second time, the new object takes over Instance and runs Unit again. Meanwhile the kept object lives on. I want the newcomer to see that Instance is already set, destroy its own gameObject, and return before it touches Instance, DontDestroyOnLoad or Unit. The survivor stays the one from the first load. The alternative is to let the newest object win and destroy the old one, but that would re-run Unit and drop state the existing object already holds. I apply the same early-out in the other managers, with one difference for TheAudioManager: its check uses the slot that matches m_eAudio, so a music object and a sound object do not block each other. ConfigBurgerLayer's comment about a later copy replacing Instance no longer applies, so it goes.

While I am in the save path, the write side closes its FileStream and StreamWriter by hand. An exception thrown during the write would leave the file open. Wrapping both in using blocks closes them in every case, and FileMode.Create still truncates as before. A test should load the scene twice and assert that exactly one TheDataStorage exists and that Unit ran once.